A few spots in the sales business code keep single-use local variables that only hold a value until the next line uses it. These are the parsed blacklist interval handed to the automatic blacklist removal task, and the current time assigned as a sale master's bill date in two order conversion paths. They add noise when reading. Tidy them up without changing behaviour.

Right now the blacklist task body parses blacklistInterval.value with int.Parse into num and then passes num to AutomaticBlacklistRemoval. In both places that build a t_sale_master from an app sale master, CommBusiness.GetDateTimeNow() goes into nowTime, which is then written to saleMaster.billdate. Each local is read exactly once, on the next line, and I need to confirm nowTime is not used later in either method before dropping it. If another field were meant to share that same timestamp, folding the call inline would break that. I will also check that the conversion routine is truly duplicated in both places, so each copy gets the same edit.

Putting the expressions inline keeps the evaluation order and the exceptions the same. int.Parse still runs inside the task, so a bad interval still faults only that task, as the comment above it says. GetDateTimeNow is still called once per bill, at the same point among the other assignments. I am not pulling the duplicated sale-master setup into a shared helper, because that is a bigger change than this cleanup calls for. No new tests are needed. Existing coverage that the bill date is set and that a non-integer interval does not stop the worker should keep passing.